Running "update BIM bindings" from a table does not write the new bindings to the objects. That mode should change the BIM element links on objects that already exist, while export remains the mode that creates and edits objects. The class comment should say that binding updates apply only to existing objects.

Today, SetUpdateRenreRioBimElementsLinksState sets СanUpdateRenreRioBimElementsLinks to the given state, and when the state is true it also forces СanEditRenreRioObjects to false. Changing a binding means changing an existing object. The update code probably checks the edit flag before it writes to an object, so the link changes get skipped. I still need to confirm how the update pipeline reads these two flags. The simplest fix is to set СanEditRenreRioObjects to true when the links mode is on. The other option is to make every downstream check also accept the links flag, but that spreads the rule across more code. When the state is false, the edit flag is left as it is, and that stays the same. I will reword the class summary to say the bindings mode covers existing objects only.

One thing still needs a look: whether creating new objects is controlled by a separate flag. If it isn't, turning on editing could let the bindings mode create rows that have no id. A test should check that both flags are true after SetUpdateRenreRioBimElementsLinksState(true). It should also run an update-bindings pass on a table with an attached BIM object and check two things: rows that have ids get their links changed, and rows without ids are not created.